The transfer code raises its internal errors with bare numbers such as 84, 94 and 95. It also uses 84 and 100 as thresholds in the rule that decides whether an error reaches the handlers. A reader cannot tell from a call site which failure a number stands for. If a code or a boundary ever moves, every literal has to be found by hand. Each internal error, and the bounds of the internal range, should be referred to by its meaning, so the code reads clearly and stays consistent. Behaviour must not change.

Right now this class builds TransferXENAXError objects with plain integers. The initial oldError is created with 84. The missing-bytes-after-'R' case and the default in OnExecption both use 94. The null-path check in Start uses 95. In RaiseOnError, the filter passes an error to OnError when one of three things holds. The code is above the last one and below 100. Or it is below 84, which covers controller and socket codes. Or the last code is still 84. The comments have to explain what these numbers are. The state classes repeat the same pattern with 87, 90, 92, 93, 96, 98 and 99. One RaiseOnError elsewhere already mixes a literal with ErrorNr.FirstEntryError. So the named enum exists and is simply used unevenly.

I will cast the ErrorNr members to int at every site: FirstEntryError, GetResponseError, PathIsNull and LastEntryError here, and TimeOut, CanceledByUser, SerialPortError, SocketOpenFail, SocketException, ParseError and UnkownCommand in the states. The constructor takes an int, and the code stays an int for the comparisons. Casting at the call site is the least intrusive option. Adding an enum-typed constructor overload would be cleaner, but it touches the error class's API for no real gain.

The important edge is the filter. The replacements only keep behaviour if FirstEntryError is 84 and LastEntryError is 100, because the check is strict (less than 100) and must not shift. I need to confirm those values, along with 94, 95 and the rest, in the enum. The UnkownCommand spelling is unclear, but I keep it as the enum defines it. A test should pin the filter. It should check that an 85 is held back after a 96, that a socket code only passes while the last code is 84, that a code below 84 always passes, and that each named site still produces the same numeric code as before.